When company info is displayed for a company other than the one in the current session, the returned record carries the wrong ID: it shows the session company's ID, not the requested company's. A later save of that record then targets the wrong company. Separately, creating a new company record ignores database failures and reports success anyway. Both should reflect what actually happened.

In the display path, the code loads the company row into drCompany and fills FCANCompanyMasterInfo from its columns: name from CompanyName, print name from PrnHeader, alias from Alias. The one exception is Basic.ID, which comes from apiData.company_id, the caller's session company. When a caller asks for some other company by ID, every field describes that company except the ID. A save that sends the record back then updates the session company. The fix is to read the ID from drCompany["ID"] with LANRERIAConvert.ToString, like the other fields. That keeps the record internally consistent, and for the session's own company the value should be the same. The ID column may be a GUID, and its string form may differ in case from what the caller passed. A test should therefore compare case-insensitively.

In the save path, the new_mode branch calls SetData with SaveMiscQuery but discards the result, then goes on to clear the cache and return success. I will assign the result to lanreriaRet and return early through FWUtilityFunction.ReturnWithQuery when the ReturnCode is not OK. This probably matches how the other branch reports errors, but I should check that. The test should insert a second companymaster row, display it by its ID, and assert that Basic.ID equals that ID.